The scroll-position helper that checks whether a list's vertical scrollbar has reached the end is misspelled "Buttom". The typo recurs in several style classes and one public method, which makes the code harder to search and read. The name should be spelled correctly everywhere.

This file has a private helper, IsScrListVerticalScrollBarAtButtom. It reads ParentSViewer.VerticalOffset to decide whether the viewer is at the bottom. ScrollViewer_ScrollChanged calls it to load another viewport of rows through DisplayItemNumberNext and DisplayItemsChildren. Another style class has its own private copy with the same misspelling, called from the same kind of scroll handler. A class in the TelbeLor namespace exposes a public method with the same name. The behaviour is fine; only "Buttom" is wrong. I'll rename to IsScrListVerticalScrollBarAtBottom in all three places and change none of the bodies, so the scroll-to-load logic stays exactly as it is.

The private methods only need their call sites in the same file updated. The public one is different: every caller in the project has to be renamed too, and I still need to search the whole project for any remaining "Buttom" references, including XAML or reflection-style string lookups. A build that succeeds shows every compiled caller was renamed, though not any string-based references. Existing behaviour tests of incremental loading at the bottom should pass without changes.